The bitmap cache miscounts images whose pixels are smaller than a byte. A 1-bit image is charged only the fixed overhead, so large monochrome bitmaps slip past the size limit. The size estimate should count bits, so the limit holds for every pixel format. I also want regression coverage for two behaviours: swapping a key with itself succeeds and leaves the entry alone, and cached bitmaps are disposed when the cache is emptied.

The size estimate in PerseusBitmapCache divides Image.GetPixelFormatSize by 8 before multiplying by width and height. For a 1bpp format that integer division yields 0, so every monochrome bitmap costs just ImageMemoryOverhead. I am reordering the expression so the division by 8 comes last, and casting to long first so that bits times width times height does not overflow int on large images. Dividing at the end still truncates, but only below a byte per image, not per pixel. The new test uses a 1100-byte limit. A 64x64 1bpp bitmap costs 512 plus 1024 and must be rejected, while a 16x4 one costs 8 plus 1024 and must be accepted, giving a current size of exactly 16*4/8 + 1024. Under the old formula the first add would have succeeded.

I am also extending the swap and clear test. Swap("a", "a") should return true and leave b under key "a". After the cache is emptied, touching a.Width should throw ArgumentException, which shows the evicted bitmap was disposed. Both of these depend on base-cache behaviour I still need to confirm.